The cover drawing and the other book-page code point at the wrong form. Title, author, translator, subject, relation, maker and generator-line text each preset a font dialog with a default font and colour, then use the user's choice unless they cancel. Today this dialog and many other controls are reached through an export-settings form. The user probably edits these settings on a different form, so their font, colour and field choices may be ignored or read empty. Every such reference should go to the form the user actually works with.

In the cover section, each text element follows the same steps. It builds its string, for example BookInfo.Language with "　著", BookInfo.Identifier with "　译", BookInfo.SeriesIndex with "　制作", or the "By " generator line. It sets a default Font and SolidBrush. Then, inside a With block on My.Forms.ExportSettingsForm, it sets FontDialog1.ShowColor, Font and Color before showing the dialog. The comment says Cancel keeps the defaults and any other result takes the user's choice. Other modules work the same way: grid setup, UpdateSavePaths reading tbPathSave, the ini writer reading cbShowDepth, tbBookName and the rest, and the cover pad colour and size controls all go through My.Forms.ExportSettingsForm.

The problem is which form that names. My.Forms creates a default instance of whatever form is named, so this code compiles and runs even if that instance is not the window the user has open. The font dialog would then belong to that other instance. Text boxes and combo boxes read from it would hold designer defaults, not what the user typed. The controls these modules rely on should live on CssDiyForm, so I am repointing every reference to My.Forms.CssDiyForm.

I am keeping the existing My.Forms default-instance pattern rather than passing a form reference into BookPages or IniFile. Threading a parameter through these modules would touch every caller for no gain. The whole codebase already assumes a single default instance. The renaming has to happen in every module at once. If some code still reads the old form, values would be split across two instances and load and save would disagree. This includes the Close() calls in the epub.xml error paths, which should close the form the user sees. I still need to confirm that CssDiyForm really has FontDialog1, tbPathSave, cbCutPrefix, the DataGridViews, PanelCoverPad, the DomainUpDown controls and InitializeLayout.

For checks, a project-wide search should find no remaining ExportSettingsForm references. A manual run should show a font and colour picked for the cover title appearing on the rendered cover, while Cancel keeps the defaults. Values typed into the book-info boxes should be written to the ini file, and the save path should come from the visible path box.